When a player saves a load order in the mod manager that puts a mod ahead of the game's own data (Base), the next start loads that mod first. An exported scenario mod that names a product such as Wheat then cannot find it, and the scenario shows as invalid. Base should load before every mod at every start, whatever order is saved. Separately, the tutorial texts, the assistant campaign and the game database's assets should appear in the player's language when a language mod provides it.

Today the host sets PlayerPrefs "ModOrder_Base" to -2 only when the key does not exist yet. That covers a fresh install: mods with no saved order sit at -1, so Base comes first. But once the mod manager saves an order, Base's key probably holds whatever position the player gave it. Moving Base down therefore survives restarts, and mods that depend on its products load before them. The guard is the cause. Writing -2 unconditionally at every start keeps Base ahead both of mods the saved order doesn't know yet and of mods the player put before it. I could instead change the sorting inside ModLoader, but the host already owns this preference and resets it right after the ModLoader is added, before the other loaders are. Fixing it here keeps the rule in one place. The manager can still show Base moved for the rest of a session. The next start puts it back in front.

The menu also needs localization for the content the host builds. I'll attach a TutorialLocalizationTable fed with menu.tutorials, a CampaignLocalizationTable with the base module's assistant campaign, and a GameDataLocalizationTable to the menu object. In the content's own language, each text should stay as it is.

The tests should pin this down. In the mod manager test, Base is listed first, so reordering now works on the entries after it, and the reopened manager shows the chosen order. A new scenario test should move Base down, restart, and check that an exported Wheat scenario is still valid and loads.